The UI tests keep several copies of the same "start the app and sign in" routine, spread across test classes such as OnboardingTests and RewardsTests. The copies already differ in timeouts and in cleanup on failure. Tests should share one consistent sign-in start that any test class can use.

Right now OnboardingTests has an internal StartSignedIn. It waits on LandingPage, SignInPage and the home screen with default timeouts, and it never disposes the head if a wait fails. RewardsTests.SignIn does the same steps but gives the last wait 60 seconds. A third helper elsewhere takes a ready text and settings, and it disposes the head on failure. Other classes reach into OnboardingTests or RewardsTests just to borrow these helpers, which is an odd dependency.

I'll give Head itself one public StartSignedIn. It takes optional ready and settings, uses the 60-second waits, and disposes the head and rethrows on failure. The existing SignIn wrapper in the other helper class becomes a thin forwarder, since its defaults (Jane, "button: Pay Now") are still useful. Then I delete the OnboardingTests copy and repoint every caller to Head.StartSignedIn. Some callers probably aren't visible here, so I'll check the build for leftovers. The existing tests cover both the Android MasterDetail path and the iOS TabbedPage path.